When the gilli climbs past the first zoom threshold but not the second, or drops back below the second after a missed hit, the camera does not hold the first threshold's zoom. It drifts part-way back toward the default. The camera should keep the first-level zoom for as long as only that level is active.

CameraOrthoMove runs the scale1 block whenever scale1 is set, then an if/else on scale2. The else branch lerps orthographicSize toward defaultOrthosize and the position toward camDefaultHeight. That branch runs whenever scale2 is false, even when scale1 is true. So with scale1 alone, two lerps pull against each other every step. One pulls toward the scale1 targets and the other pulls back toward the default, and the camera settles somewhere between them. I want the default branch to run only when neither flag is set, so I'll guard it with !scale1. I don't want to turn everything into one if/else-if chain. When both flags are set, the scale2 lerp is meant to follow the scale1 one, and that layering should stay as it is. With both flags false, the camera still returns to the default. I'll also update the header comment to match.

The test should push the gilli into the second zoom and let a missed hit drop it back, waiting until scale2 clears. Once the gilli is at its minimum height, it should check that orthographicSize stays above 6.95 and not sink toward the default.